User-facing strings across the UI are translated through an interop helper whose name, uwm, reveals nothing about what it does. Other helpers such as arkz share the problem. Callers should read clearly, so that anyone touching the find/replace results text or any dialog can see at a glance that a string is localized.

The find/replace code sets resultsText to "No matches", "{0} of {1}" or "{0} replaced" by passing the format string through Module1.uwm before string.Format fills in current_index_ + 1, count, or the replaced count. Judging by the call sites, uwm takes an English string and returns its localized form, but the name says none of that. I want callers to go through a descriptively named entry point, Localize. A local wrapper would only hide the opaque name instead of retiring it, so I am renaming it at the source. Its behavior stays the same: the same literals go in and the formatting stays exactly as it is.

Because the helper is shared, every caller has to move together. That includes the setup dialog, the file-open errors, the save and export filters, the length-format combo boxes, the template tree and the start-up chooser. The font code's arkz becomes GetFontFamilyName, and I should probably check arla and any other terse names nearby. A build should confirm that no old name is left. A test should pin that "{0} of {1}" still renders as "1 of N" when the match count is nonzero.